In RotationAcceleration, the private field that SmoothDamp uses as its running velocity is called `tmp`, which makes it look like throwaway scratch space. It actually holds state across frames. It should get a name that says what it holds, so no one later reuses it or resets it by mistake. Behavior must not change.

Each frame, `cur` is smoothed toward a target built from `yc` and the negated `Input.acceleration.z`. The smoothing uses Vector2.SmoothDamp with time `tm`, and `tmp` is passed by ref. SmoothDamp reads and writes that ref argument as the current velocity of the damped value, so `tmp` carries state from one frame to the next. The name suggests otherwise. Someone could take it for scratch space, reuse it elsewhere, or zero it, and any of those would make the camera smoothing jerk.

The fix is a rename to `velocity`, close to the `currentVelocity` parameter name SmoothDamp itself uses. I considered a local variable, but a local would reset the velocity every frame and break the damping, so it stays a field. The field is private, so the rename probably only touches its declaration and the SmoothDamp call. I'll still search the class for any other use of `tmp`. No test is needed beyond confirming that the smoothing feels unchanged.